The action that opens the doctor's diary for the selected operation does nothing when it is triggered. Its CurrentDateTime property also has no real implementation. In the anesthetist's workspace, a double click on an operation row opens the doctor's diary of that case at the patient's current division card. This action should do the same thing. When the diary returns the case, the changes should be saved to the card and the workspace refreshed. This matters because without it, anesthetists cannot reach the diary from this action.

Right now the class has no Action override, so running it does nothing. The CurrentDateTime getter is also an empty auto-property, so it never reflects the workspace's date. I want the getter to read the "CurrentDateTime" ARM attribute, casting it to DateTime, because the actual card is chosen by date. I then look up that card with ArmExtension.GetActualCard using SelectedRouteToOperation and that date. If no card is found, I return quietly.

I follow the pattern the sibling actions use: clone the entity, open a form on the clone, and only if the form gives a result back, merge the clone into the original with MergeOverwriteMode.Overwrite, save with ArmExtension.ArmSave in Merge mode, and refresh. That way a cancelled diary leaves the card untouched. The route-to-operation action calls RefreshData, but here I call Pattern.RefreshPattern, like the protocol actions do. To build the diary form I use CreateArmDataForm.DoctorDiaryForm on the clone's Movement.EmergencyEvent with the main form's SchemaComponent. I set KeyOfUnique from MedicalEpisodeID, copy the main form's ArmData into DataFormAttribute, and pass the clone as "CurrentCard". This is probably how the double-click handler prepares it, and I should check that against it. I run the form through OpenFormProcess.Create so I can read the process result, and I treat the form as returning the case only when that result is an EMERGENCY_EVENT. The new usings (AKUZ.Entities, PriteTra.Common, PriteTra.Processes.UI, VCLib.Common) support this.

There are edge cases to handle. MedicalEpisodeID.Value is dereferenced directly, so a card without an episode would throw, and I should check that cards always carry one. DataFormAttribute.Add will throw on duplicate keys if the form already holds some. A test should pin down three things: nothing happens without a card, cancelling leaves the card unsaved, and an EMERGENCY_EVENT result merges, saves and refreshes.